Call sites still put explicit (int) casts on constants like TimeRefreshActiveTypeConstVal.LotteryDraw_Over before passing them to the time-refresh manager or comparing them with int parameters. The same cast clutter shows up across the codebase for item types, activity types, draw types and equip positions. The calls should read cleanly, with no casts, and behave exactly as they do now.

In the lottery-draw data manager, the refresh handling first unregisters BroadcastOverMsg from gTimeFreshMgr, then registers it again under LotteryDraw_Over with a delay of OverTime minus the current milliseconds. Each call casts the constant to int. The callback receives an int and compares it against the same constant, also cast. Those casts are only needed if the constant's type isn't int. Now that these constant holders are meant to expose plain int values, or at least types that convert implicitly, every cast is noise. I'm dropping them here and at the matching call sites elsewhere: WeaponPay, DYItemTypeConstVal, DrawType, ActivityType, DYEquipPos, CommonMenuEnum and DYBehaviorTypeConstVal.

I'm not adding overloads that take the enum type, because Register, UnRegister and the callback signature are all int-based already. I still need to confirm that each constant type's definition makes the cast-free form compile and yields the same numeric value, so the registration key and the comparison stay identical. A test should show that the LotteryDraw_Over timer still fires BroadcastOverMsg and broadcasts CheckLotteryOver.